The scan result record carries only its identifiers, begin time and name. Clients also need the instrument temperature during the scan, raw tilt at the target centre in both faces, two-face deviations in distance, azimuth and elevation, and the high-elevation target flag. That lets them judge measurement quality after serialization.

This class derives from a base record and only forwards id, executionId, projectId, setupId, activityId, begin and name to the base constructor. It declares no members of its own. So none of the target-measurement context survives serialization to the client. Sibling data classes in Alrinor.Scanning.Data mark properties with [DataMember], and this record follows the same pattern. I am adding Temperature in degrees Celsius, tilt readings for face I and face II, the three two-face deviations, and IsHighElevationTargetCandidate.

The deviations and the candidate flag are nullable because they may not exist. A single-face measurement, for example, has no two-face comparison, and null should not be confused with a real zero. Temperature stays a plain double, and the two Tilt values are references that can be null. The constructor does not need to change. A serialization round-trip test should pin down that null deviations stay null, that tilt values keep their face assignment, and that Temperature survives intact.